The preview settings view model in the XamlTools view models has to keep compiling and keep talking to the rest of the preview now that more client code is being added. Its bare references to `Messenger` no longer reliably mean the MVVM Light messenger. The preview depends on that messenger: area-preview messages come in on it, and refresh and zoom-to-fit requests go out on it. If the name resolves to something else, or becomes ambiguous, the preview stops updating or the project fails to build. All of this messaging should keep going through MVVM Light's default messenger, exactly as it does today.

Today the view model uses `Messenger.Default` at four points. The constructor registers `HandleMessageObject` for `LantavoAreaPreviewMessageObject`. `RefreshCommand` runs `UpdateSettingObjects` and, only when `UseAutoUpdate` is false, sends a `LantavoPreviewRefreshMessageObject`. `ZoomToFitCommand` sends a `LantavoPreviewZoomToFitMessageObject`. `Cleanup` unregisters the same handler before calling `base.Cleanup()`. Each of these depends on the unqualified name `Messenger` resolving through the file's using directives to `GalaSoft.MvvmLight.Messaging.Messenger`. With new types entering the project, that lookup probably becomes ambiguous or could bind to a different type, so the name is no longer a dependable reference.

I could add a using alias at the top of the file, or trim the using directive that brings the competing name in. An alias would reuse the very name that is now contested, though. Dropping a namespace import might take away other types the file needs, and that still needs a look. Writing `GalaSoft.MvvmLight.Messaging.Messenger.Default` in full at each call site is explicit and local. Any reader can see which messenger the preview uses, and the file does not depend on what other namespaces happen to contain.

The key edge case is that registration and unregistration must target the same messenger instance. If only one of them is qualified, the handler could stay registered after `Cleanup` and keep a disposed view model alive. So all four sites change together. The refresh logic itself stays the same: the try/catch with `LantavoTracer.TraceException` and the `UseAutoUpdate` condition are kept. Other files that call `Messenger.Default` unqualified probably hit the same problem and need checking. A test should confirm three things: with auto update off, refresh sends exactly one refresh message on the MVVM Light default messenger, and with it on it sends none; zoom-to-fit sends its message; and after `Cleanup`, an area-preview message no longer reaches the view model.